The scene builds each carry their own helper for creating a named child object under a parent. The BrGameScene build has one taking a GameObject, the lobby build uses another, and the round views repeat the same two steps inline. They all do the same thing but differ in what parent they accept, so a change to how children are made has to be repeated in several places, and they could drift apart. I want one child-creation helper shared by every scene build that can also attach components, with the scene structure each build produces left exactly as it is.

In this part of the BrGameScene build, every named child is made through a private BrChild(GameObject parent, string name). It creates a new GameObject with that name, parents it under parent.transform with worldPositionStays set to false, and returns it. The lobby controller, info controller, profile popup, room container and audio holder all build their sub-objects this way, and then attach a Button, Toggle, Text or AudioSource to the result. Other scene builds do the same work through their own means. The lobby build calls a LobbyObject helper with either a component or a transform. A separate file has a Child(Component owner, string name). RoundChild repeats the new-and-SetParent pair inline so it can pass component types to the GameObject constructor.

So there are at least three copies of the same two lines, and the only real difference is the parameter type. Since Transform is itself a Component, one signature that takes a Component covers both the "owner" and the "transform" cases. I'm putting one Child(Component parent, string name, params Type[] components) next to Root in the shared registration part of the partial Scenes class. It uses the GameObject constructor that takes component types and then parents the new object with SetParent(parent.transform, false). The params array lets RoundChild delegate to it directly. Every other caller passes nothing, and an empty type array just yields a bare object, as before. That file now needs using System for Type.

I considered keeping BrChild as the shared version, since it is the most widely used here. But a GameObject parameter does not fit the many call sites that hold a controller component, and those would all need .gameObject. Taking a Component means the controller calls shrink: Child(lobby, ...) and Child(info, ...) replace BrChild(lobby.gameObject, ...). Plain GameObjects such as room, board, popup, audio and profile.textProfilePlayer need .transform at the call. That is a small, explicit cost, and I prefer it to adding a second overload that would reintroduce the duplication.

Then BrChild is deleted from this file. The older Child(Component owner, string name) elsewhere has to go at the same moment, or the two definitions will sit side by side as overloads in the partial class. Every LobbyObject call in the lobby build is switched to Child as well; LobbyObject's own definition probably needs removing too, and I still need to check that nothing else references it. RoundChild keeps its SetActive(shown) and just calls Child(parent.transform, name, components).

The behaviour to preserve is the exact hierarchy. Each child keeps its name, parent and local transform, because worldPositionStays stays false everywhere. Objects that started inactive, such as infoBoard and profilePlayerContainer, are still deactivated after creation, and their children are still created under them. Parenting under an inactive object is fine and unchanged. The profile texts still go under textProfilePlayer in the same order (Nickname, Text1, Text2, Balance, Username, Currency), because the popup fills them by position. One subtle spot is the "roomContainer" GameObject, which is made with new GameObject and never parented. Its children now go through room.transform, which is equivalent.

A test should build the scene and check the following. Each wired field references an object with the expected name, parented under the expected transform, with local position zero. The profile text children appear in the stated order. Components passed through RoundChild are present on the created object. The round views' shown and hidden state matches the flags given.